Edit boxes in the grid-laid-out container are looked up with row and column swapped. When the layout has more rows than columns, or the reverse, the wrong controls are read, or none at all. The read loop and the write-back loop should handle the edit boxes that actually sit in each row.

Both loops here walk rows on the outside and columns on the inside. They call m_Controls.GetAtPosition(iRow, iColumn), but elsewhere the grid is filled with SetPosition(ctrl, iColIndex, iRowIndex), and the free-cell check uses GetAtPosition(iColIndex, iRowIndex). So the accessor probably takes (column, row). A comment elsewhere already says DoAlignEditBoxSizes passes (row, col) against that order. In a square grid the swap only mixes up cells. In a non-square one, out-of-range lookups probably return null, so those edit boxes are silently skipped.

I will swap the arguments to (iColumn, iRow) in both loops here. The comment says the two loops use the same arguments so they visit the same controls, so they change together. I am not going to transpose the loop bounds instead, because the call order has to match how positions are stored. The alignment code in the other file has the same mistake and is fixed alongside, with its misleading comment trimmed. A test should use a grid with unequal row and column counts and check that each edit box in a row gets the same label offset or width.